When an existing subsystem is edited and saved, the rebuilt subsystem code takes its final three-digit part from whatever the user typed in the form. Changing that field makes the save target a different subsystem code than the one that was opened. An edit should always apply to the subsystem that was opened, keeping its original three-digit suffix. Separately, the references to the period wrapper type in the apply-to-period step should resolve to the intended type.

In the edit branch, subSysCode first comes from Domain.UserState["SubSystemCode"], which is the code of the opened subsystem. The form is looked up with its third segment. The code is then rebuilt as provCode, taskCode, formDefine.Code and this.Provider.SubSysCode, the value typed in the form. If the user edits those digits, the code the rest of the save uses is no longer the one that was opened, so the edit probably lands on, or clashes with, another subsystem. The fix is to take the fourth segment, subSysCode.Split('-')[3], from the stored code, the same way the form code already comes from Split('-')[2]. I want the key to stay fixed during an edit rather than check whether the typed digits changed. The title-exists check still uses the typed title, and that is intended. Whether the digits field should also be read-only during edits is a UI question I still need to look at. A test should open a subsystem, change the digits, save, and check that the original code is updated and no new code appears.

In the apply-to-period step, the name com.miletra.period.PeriodWrapper sits inside the CaltaFen.ROL.SubSysAndSubjectManager namespace. A nested or sibling "com" namespace could shadow the intended one and make the name resolve to the wrong place. Adding global:: makes it resolve from the root without changing behaviour. The default-period and URL logic stay the same.